Tests that need the built start and ToolUpdate programs in a scratch directory each copy every .dll and .exe out of the build output by hand. This loop is duplicated across tests. It should live in one shared place so each test sets up the program files the same way.

Today ToolUpdateReplacesTheStartFromTempAndStartsIt loops over Directory.GetFiles(HostRun.Bin) and copies each file ending in ".dll" or ".exe" into the fresh directory from HostRun.NewDir. Other tests in the project probably need the same setup, and repeating the filter invites drift, for example one test forgetting the .dll files. HostRun already holds shared helpers such as CopyDir, Bin and Root, so I am adding a CopyProgram(dir) method there next to CopyDir. I am keeping the behaviour exactly as it is: same filter, flat copy, and no overwrite flag, unlike CopyDir, which passes true. That is fine because NewDir gives an empty directory.

This test still moves 591ARVR_Start.exe into Temp afterwards, so the helper must copy that exe along with ToolUpdate. Any other tests that copy the programs by hand should be switched over too. The existing test should keep passing unchanged. That is the check that the extraction preserved the file set.